The routing device's handlers refer to device states such as Ready, Opened, Unknown, Offline, Online, Rebooting, Restarting and WaitingForReboot. The DeviceState enum has none of these, so the handlers cannot build. The enum needs these names. Ready must mean the same as Active, and none of the other new states may count as ready.

Today DeviceState has Closed at -1, then Deleting at 0 up through Active at 5, and the doc comment says Closed is the only negative state. The handlers check State == Ready to drive keepalive and component timers, and they use State < Ready to clear HasValidChannels. Both checks only work if Ready equals Active and every extra state sorts below it. I will not renumber the existing members, because the native layer probably reports those values. So the new states go below Closed, from -2 to -8. That leaves them all under Active for ordering checks and keeps them clear of real native codes. I also update the Closed comment so it no longer says Closed is the only negative state.

Ready should be an alias equal to Active rather than its own value. That way a device the native side reports as Active passes the Ready checks. This has two side effects. A switch cannot have case labels for both Active and Ready, because that is a duplicate label. And ToString may print either name for that value. The other handlers still need a look for switches over these states. A test should check that Ready equals Active, that each new member is below Active, and that Closed through Active keep their current numbers.